The horn (喇叭) marquee in the lobby misbehaves. Each message scrolls for a time based on the sender name's width rather than the message's own width, so short messages crawl and long ones rush. When several messages arrive together, the next queued one does not start reliably once the current one finishes. The send time also shows in 12-hour form with no AM/PM marker. Messages should scroll at their own width, play in turn, and show a 24-hour time.

In UIFrmLaba, both places that set up the scroll place keypos[2] at -140 minus lbMsg.width, which is the distance the tween travels. The duration, however, is lbName.width times AniTime. The speed therefore depends on how long the player's name is, which is wrong. Basing the time on lbMsg.width keeps the speed constant. In onfinish, ShowMsg runs while bAni is still true, and bAni is only cleared afterwards. ShowMsg probably checks bAni to decide whether to start the next queued message, so it treats the marquee as busy and the queue stalls. I need to clear bAni before calling ShowMsg, not add a separate retry path. I should also confirm that ShowMsg sets bAni again when it starts the next message. NoticeItem formats strTime with "hh:mm", which gives 12-hour time with nothing to tell morning from afternoon, so it should use "HH:mm".

A test should give lbMsg and lbName different widths and check that the tween duration follows the message width. It should queue two messages and see them play in order. It should add a third while the second is still scrolling, check that the second stays on screen, and then see the third appear. It should also check that no engine errors occur.